Signatures are built wrong when the hash and canonicalization settings don't pair in the usual way. The DKIM header advertises the canonicalization from the config's CanonAlgorithm. The body hash, though, folds whitespace only when the hash is SHA-256 and never for SHA-1. So "simple" with SHA-256 hashes a folded body, and "relaxed" with SHA-1 hashes raw bytes. Receivers then compute a different body hash and reject the signature. The body should be canonicalized according to the declared method, whatever hash is chosen, so that every pairing verifies.

Today `HashBody` gets only the hash algorithm, the message, the limit and the length. It decides body canonicalization from `algorithm != DkimHashAlgorithm.Sha256`. When that holds, it hashes the body bytes as they are. Otherwise it collapses runs of spaces and tabs to one space and drops them before CR or LF, so "a \t b  \r\n" becomes "a b\r\n". Both signing paths in `DkimSigner` build the `c=` part of the header from `CanonAlgorithm`. The header and the body hash are therefore driven by two different settings, and they only agree when SHA-256 happens to pair with relaxed or SHA-1 with simple.

The fix is to give `HashBody` the canonicalization method and branch on it. Simple keeps the raw-bytes path and anything else takes the folding path. I thought about mapping hash to canon at the config level instead, but that would silently override a user's explicit choice. The right coupling is what the header already uses, `CanonAlgorithm`. I keep the `algorithm` parameter because it still picks the digest. Branching on `== Simple` for the raw path means any non-simple value folds, which matches how the header treats non-simple as relaxed.

Both callers in this class have to pass `config.CanonAlgorithm` or `dkimConfig.CanonAlgorithm`. The same mistake is repeated in several sibling signer classes, with methods named `ComputeBodyHash`, `HashBody` and `GetBodyHash`. They need the same parameter and condition so every build behaves alike. Comments elsewhere that describe the folding as tied to SHA-256 should be reworded to talk about relaxed versus simple. I leave the body-limit computation alone; that is a separate concern.

A test should cover all four pairings of hash and canon on a body with internal and trailing whitespace. For simple with either hash, the body hash must equal the digest of the untouched bytes. For relaxed with either hash, "a \t b  \r\n" must hash like "a b\r\n". The SHA-256/relaxed and SHA-1/simple results must not change from today. Ideally the signed messages also pass an independent DKIM verifier in all four cases.